Printing HTML through the WebView2 path hangs: the print thread never gets past WebView2 initialization, so the page is never loaded and the job never completes or reports an error. HTML printing should load the content and finish. If WebView2 cannot start, the caller should get that error instead of waiting forever.

Today the STA thread in HtmlPrintHelper calls EnsureCoreWebView2Async and then blocks on navTask.Wait() before Application.Run. WebView2's initialization completes through the Windows message loop of that same thread. While the thread sits in Wait(), no messages are pumped, so the task never finishes and the thread deadlocks. NavigateToString is never reached.

I keep the task but stop waiting on it. I attach a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext, so it runs back on the STA thread once Application.Run is pumping. That also gives safe access to wv.CoreWebView2. I considered calling the setup from an async handler, but a continuation keeps the rest of the flow unchanged.

The fault case matters. If initialization fails, I pass the inner exception to tcs.TrySetException and call Application.Exit, so the loop ends and the caller doesn't hang. This assumes the existing navigation handlers, which probably complete tcs, still exit the loop on success. A test should check that printing completes, and that an initialization failure surfaces as an exception rather than a timeout.